The parameters of DropColumnSqlWriter.Write are named with terse, ambiguous abbreviations: schema, name and cols. Callers and readers can't easily tell that "name" is the table name. The parameters need clear, descriptive names, and the generated SQL must stay exactly the same.

Write takes schema, name and cols. It returns null when cols is null or empty. Otherwise it builds an ALTER TABLE header from NameUtils.GetName(schema, name), then one "DROP COLUMN" line per column, ending each with a comma except the last, which gets a semicolon. The logic is fine. The problem is readability: "name" says nothing about whether it names a table or a column, and in a column-dropping writer that is confusing. I'll rename the parameters to schemaName, tableName and columns and update every use inside the method. I'm only renaming, not reshaping the loop into something like a string.Join, so the output stays byte-identical.

Positional callers compile unchanged. Any caller passing these by name (for example name: or cols:) would break, so I still need to search the project for named-argument calls. Existing tests should pass as they are. They should pin down the null and empty cases returning null, and the comma/semicolon placement for one column and for several.